When the PIT export walks through several employees, some values from one employee's row carry over into the next. A row whose "no changes" flag is set can still get the "no changes" error text left by an earlier person. A row whose file-format flag fails to read keeps the previous person's format text. The oil-and-gas agreement amount also keeps the prior value when the other amounts are cleared. Each row's output should reflect only its own employee's data.

Inside the per-person loop, `errorText` is only ever written in one direction. When the flag at `StringTable.Get(600844)` converts to false, it becomes `errorNotChangesText`, and nothing sets it back for the next row. `ErrorFileFormat` is set inside its own try block, and the comment there already says a null or badly typed flag leaves it untouched. So a failed read reuses whatever the previous person left behind, while the row is still exported. Both values need a fresh baseline at the start of each row.

I'll assign both right after `HtKK_Is_Careful_Dependents` is read and before the 600844 check. I'll use `ResourceManager.GetLocalizedText` with the same keys (603755 and 603842, each with 603790), which are probably the defaults the variables get before the loop; that still needs a check. Resetting per row is simpler than adding an else branch or a catch handler. It also covers every path, and the override to `errorNotChangesText` still wins when the flag is false. I'll reword the comment so it says "at its default" rather than "as it was".

Separately, in two places a block resets the amount strings to `StringTable.Get(33837)`. `strAmountHDDauKhi` is missing from both, so it probably keeps a stale value the same way. I'll add it to both blocks and search for any other reset block that skips it.

Tests should export two people in sequence. The first has the 600844 flag false and a valid format flag. The second has it true and a null format flag. The second row should then show the default texts. A person whose amounts are reset should show the 33837 value in the HDDauKhi column as well.